When dispatch info is built in parallel, the pooled array can be longer than the entity count, so its unused null slots end up in Batches. Batches should hold exactly one entry per entity, no trailing nulls, matching the sequential path.

When DispatchInfoParallelEnabled is on and size is at least DispatchInfoParallelThreshold, the code rents a buffer from ArrayPool<EntityDispatchInfo>.Shared, fills indices 0 to size-1 with Parallel.For, and then calls Batches.AddRange on the whole rented array. Rent can hand back a larger array, so the extra null slots get appended too. The consuming loop currently works around this by breaking at the first null edi, and its comment says so. I'd rather fix it where the data goes in than depend on that break.

I'll wrap the buffer in an ArraySegment over temp from 0 to size and add only that. Copying into a new array would cost an extra allocation, and Array.Resize won't work on a pooled buffer. The Return with clearing stays as it is, since AddRange copies the elements before the buffer is returned. I'm keeping the null check in the consumer but rewording its comment, because the padding is no longer why nulls would show up; whether work can return null still needs a look. A test should take a size that Rent rounds up, for example one that is not a power of two, and assert that Batches.Count equals size with no null entries.